Opening the main window can crash. While the window is still being built, something asks for the settings from the user profile to be applied, and the tab control does not exist yet. The window should open cleanly, with the profile still applied once it is fully built.

AllSettingsFromUserProfile calls ArrangeAfterProfileChanged right away. It then loops over the tabs of toolAreaTabControl, casting each one to ObbevikTabItem, restores "show all" mode and refreshes the view check boxes. If this runs during InitializeComponent, probably because a control's change handler fires while XAML properties are being set, toolAreaTabControl is still null. The tab loop, and maybe ArrangeAfterProfileChanged too, then dereferences controls that don't exist yet. I'll return early when toolAreaTabControl is null. That is the cheapest reliable sign that the window isn't built. The summary comment will say that MainWindowInitialized applies the profile afterwards. I still need to check that MainWindowInitialized really calls this method, so nothing is lost when the early call is skipped.

Guarding each control separately would spread null checks through the method. Unhooking the handlers during construction would touch XAML wiring I don't control. A test should construct the window and then confirm the profile settings, such as the tab selection, are in effect.